The Smolder mod carries throwaway locals that add nothing: a one-use constant for the execute-immunity flag check, and a temporary array that only feeds a foreach in scorch refresh. Related spots elsewhere have the same clutter. It should read more simply, with behaviour unchanged.

In SmolderCast's execute path I declare a local const, executionImmunity, that equals CharacterBody.BodyFlags.ImmuneToExecutes. I use it once and then mask bodyFlags against it. In SmolderScorch.Apply I copy target.GetComponents<SmolderScorch>() into an array named existing, only to iterate it right away. Neither local adds meaning, so I inline both. The mask test stays "!= 0" against the same flag. The foreach still walks the array that GetComponents returns, so match-and-refresh by cast.Actor works as before. The same cleanup also belongs in other files: redundant loop copies, single-use Addressables handles, discarded out values, and a needless int cast on the layer mask.

I am not merging the Immune and HiddenInvincibility checks with the flag check. The order of the early returns stays as it is. A test should show that bodies flagged ImmuneToExecutes are never executed below SmolderBalance.ExecuteFraction, and that a second Apply from the same Actor still refreshes the existing burn.